The benchmark runner's view model still derives from the old ViewModelBase in Calsavex.Control.Performance.Wpf and raises changes through NotifyPropertyChanged. It should move to the shared WPF view-model base, so views use one common base and the old one can go.

BenchmarkRunnerViewModel imports Calsavex.Control.Performance.Wpf to get its ViewModelBase. Its OutputConsole, BenchmarkTests and SelectedBenchmarkTest setters each store the value and call NotifyPropertyChanged with nameof of the property. The shared base in Calsavex.Wpf.ViewModel also implements INotifyPropertyChanged, but its protected helper is OnPropertyChanged, with an optional CallerMemberName parameter. So I swap the using directive and rename the three calls. I keep the explicit nameof arguments: they stay correct and match how the class is written now, even though the caller name would fill them in anyway.

The new base also adds Initialize, InitializeAsync, Dispose and an IsInitialized flag. The three methods are virtual no-ops, so nothing changes unless the class overrides them. I still need to check that nothing else in the class or the rest of the project uses members of the old base that the new one lacks. A test should confirm that setting each of the three properties raises PropertyChanged exactly once, with the right property name.